The expert-system wizard's template slot and rule items don't fit the collection framework. A template-slot collection can't ask for its own item type when creating entries. The slot item's Notification override no longer matches the base class's access level. Rule items have nowhere to keep their pattern list. All three need fixing so the wizard builds again and its collections create and track the right item types.

TIEESTemplateSlotItem extends TGCollectionItem but has no class reference of its own. That means the collection machinery probably can't create a TIEESTemplateSlotItem from a collection, and would fall back to the base item type. I'll give it a nested descriptor deriving from TGCollectionItem.t. Like the others, it records the instance type handle, points its parent at TGCollectionItem.t.fl, and overrides the oddly named factory method to construct a new TIEESTemplateSlotItem for the given collection. I'll match that shape rather than create items through reflection, because the fact-slot, pattern and structure items are getting the same descriptor and the framework expects a class reference it can chain to a parent. I'll add a static Instance for lookup.

Notification is declared protected internal override. The base member is probably just protected, so the override has to drop internal to compile. Its behaviour stays the same: it calls the base, then clears the slot type when that item is the one being freed. The rule item also gets an FPatterns field of type TIEESRulePatterns, presumably to back its Patterns accessor. Other items are gaining similar fields, so the accessors that use them still need a look.

Tests should check three things. Adding to a template-slot collection should yield a TIEESTemplateSlotItem. Freeing the referenced type item should clear FSlotType. A rule's patterns should survive assignment.